The proxy class `C__204`, which describes a content database (server, sites, snapshots, remote blob storage settings and so on), uses short type names that do not resolve to the intended proxy types in the `ProxySupport` namespaces. Some are missing aliases, and the search service instance, preferred timer service instance, remote blob storage settings and snapshots point at names with no matching type. The class needs to bind to the right proxy types so the project builds, and so hosts and tests can read these references through code while they stay hidden from the property grid.

Right now `C__204` declares its fields and properties with bare names: `C__91` for `Sites`, `C__67` for `ServiceInstance`, `C__40` for `SiteSubscriptions`, and `C__197`, `C__201`, `C__202`, `C__203` for `SearchServiceInstance`, `PreferredTimerServiceInstance`, `RemoteBlobStorageSettings` and `Snapshots`. The file's only usings are namespace imports like `System` and `Microsoft.Web.Design.Remote`. Nothing here maps those short names onto the actual types in `Microsoft.Office.Workflow.Actions.ProxySupport` or `Microsoft.SharePoint.WorkflowActions.ProxySupport`, so they don't bind to the right proxies.

For the names the class uses generically, I'll add file-level aliases at the top. `C__34` maps to `ObjectStatus`, `C__49` to `BackwardsCompatibility`, and `C__50` to the `UpgradeContext_9da8697bd88549eea6b70cd4f6a89db4` type in the SharePoint namespace. `C__91`, `C__127`, `C__64`, `C__67`, `C__113`, `C__119` and `C__120` also get aliases. Some aliases don't share a number with their target: `C__127` points at `C__128`, `C__91` at `C__90`, and `C__64` at `C__121`. That is deliberate, and `C__127 → C__128` matches the alias another file already uses. The upgrade context alias also matches the change elsewhere that repoints `UpgradeContextProxy` at the same SharePoint type, so both files agree on one upgrade context.

For the four hidden references I'll write fully qualified `global::Microsoft.Office.Workflow.Actions.ProxySupport.C__122`, `C__126`, `C__129` and `C__130` in both the field and the property. I considered adding more aliases such as `C__197 = …C__122` instead. But that keeps a second name for each type and could shadow or collide with other short names in the namespace. The `global::` form binds exactly once, in the two places that use it, and can't be captured by a nested namespace. It is more verbose, but only these four members need it.

Another file aliases `C__204` to `C__131`. Once this class binds cleanly, that alias shadows it, so that usage would go to a different type. I'll remove that alias so `C__204` means this class there too. `C__40` still has no alias in this file, and whether it resolves through an import is something I still need to check. The other changed files probably need the same review for short names that now mean something different.

Tests should load the proxy through `TypeDescriptor` with `BrowsableAttribute.Yes`, the way the existing proxy tests do. They should check that `SearchServiceInstance`, `PreferredTimerServiceInstance`, `RemoteBlobStorageSettings` and `Snapshots` do not appear as grid rows, since each carries `Browsable(false)`. Those properties should still be readable in code, and their declared property types should be the `C__122`, `C__126`, `C__129` and `C__130` proxies. A test that `Sites` and `ServiceInstance` report the aliased `C__90` and `C__67` types would catch a regression in the alias mapping.